The ring race levels do not work. When one loads, nothing sets it up. No ring is lit, the HUD and pause objects are never looked up, the saved best time is never read, and the race timer never runs. Entering rings and finishing cannot behave properly as a result. A ring race should start the way the other lander levels do. It should fall back to the boot level when the game was not booted, apply the Oculus setting, and show the best time (999 when none is saved) for two seconds. It should light the first ring in red and time the run from the start.

The ring race controller, LanderMainRR, declares the scene references, currentRing and finalRing, and has OculusOn. It never runs any startup, though. vrController, hudBest, pauseMenuObject, the pad texts, targetTransporting and the rest stay null. currentSave is never formed, so bestTime is never loaded. finalRing is never set, so the end of the race cannot be detected. gameTimer never grows, so any finish time it records would not reflect the run. The fix is to give the class a Start and an Update.

Start follows the pattern LanderMain3 uses. If no theOracle object exists, it loads level 0, then finds every scene object by name. That includes the odd "Pasue Menu - wrap" spelling, which I keep because it has to match the scene. It hides the pad texts, targetTransporting and the cursor, and builds currentSave as "level-" plus theOracle.currentLevelID. It calls OculusOn or OculusOff from prefsOculusMode. It reads "-BestTime" from PlayerPrefs, defaulting to 999 so any real finish beats it. It shows that value with the "#" format and invokes TurnOffBestHUD after 2 seconds. finalRing is rings.Length - 1. Only the first ring is lit here, by playing its particle system and giving its RingInner the red material. IncrementRing, probably, lights each following ring as the player passes, so lighting all of them up front would break the in-order rule. Update only adds Time.deltaTime to gameTimer. Keeping it minimal leaves the finish logic where it already lives.

Tests should pin down the starting state. Ring 0 should be playing and red while ring 1 is idle. A saved 80.4 should show as "80". The hidden objects should be absent, and BestValue should be gone after about 2.1 seconds. A second test should enter rings out of order and check that it does nothing. An end-to-end run should show that the timer feeds a saved best time close to the elapsed seconds.